Within NetScriptFramework.SkyrimSE.Implementations, the implementation classes' TypeInfos overrides call the unqualified `Main.GameInfo.GetTypeInstanceInfos(...)`. That simple name no longer reliably binds to the framework's `Main` entry point. These classes need to keep compiling and keep returning the same type descriptors by their fixed ids.

Each TypeInfos override calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 16751 in this file. Because the code lives in NetScriptFramework.SkyrimSE.Implementations, the compiler searches for the simple name `Main` in the enclosing namespaces and in every imported namespace. This file also imports all of NetScriptFramework.GameInfo just to get GameTypeInstanceInfo. If another `Main` is reachable through that search, the call is probably ambiguous or binds to the wrong type. I still need to check where that competing name is declared.

I will write out `NetScriptFramework.Main` in full in every implementation's TypeInfos, not only in this file. I will also replace the whole-namespace import of GameInfo with an alias for the one type this file uses, so no other GameInfo names come into scope. Renaming the conflicting type would also work, but it would break callers. A `global::` prefix would only matter if `NetScriptFramework` itself were shadowed, which seems unlikely. A build should succeed without ambiguity errors, and a test should confirm that TypeInfos still returns the descriptors for each class's id.